The bullet view hard-codes the enemy layer name as a string literal in two places: when it builds its enemy mask on Awake and when it casts its short-range forward ray. A typo or a layer rename would quietly give a zero mask, and bullets would stop hitting anything. The layer name should come from the project's shared layer definitions. While in this file, the variable that holds how far a bullet has flown is named as if it were a squared magnitude, but it holds a plain distance, and that misleads readers. Hit and expiry behaviour must not change.

Right now BulletView calls LayerMask.GetMask("Enemies") in two places. One is in Awake, where it sets EnemyLayerMask. The other is in the hit check for bullets whose damagingDistance is below 0.5, where it builds a local layerMask for the forward ray. The comment in Awake already states the risk: if no layer by that name exists, the mask is 0 and the overlap queries find nothing. Nothing would fail loudly. I want both calls to read the name from the shared Layers definitions in the Variables namespace, so the file needs that using directive. I should confirm that Layers.Enemy names the same layer the project actually uses, because a mismatch there would cause the very silent failure this is meant to prevent. I'm leaving the Awake comment alone. It describes mask behaviour that still holds.

In three movement branches the code computes (transform.position - shootPosition).magnitude into a variable called distanceSqrMagnitude and then compares it with lifeTimeDistance using >=. The value is a real distance, not a squared one. Someone reading the name could "fix" the threshold by squaring lifeTimeDistance, or switch to sqrMagnitude without adjusting it. Renaming the variable to travelledDistance keeps .magnitude, the same comparison and the same ReleaseToPool call, so only the name changes. I'm renaming rather than moving to sqrMagnitude with a squared threshold, because that would touch behaviour for a cleanup change.

The DPS helper stores its result in a dps local and returns it on the next line. I'll return the expression directly. The formula itself stays exactly the same: (damageDps * movingSpeed) / (totalTime + damagingDistance), with totalTime computed as before.

In BulletMediator, the "as IEnemy" cast after GetRandomItemInList(BulletView.PreviousTargets) goes away. That probably relies on GetRandomItemInList now returning the element type of the targets list, which I still need to check so the null check on nextTarget still compiles and behaves the same. A test should pin down two things. First, the enemy mask the bullet computes is non-zero and matches the enemy layer. Second, a bullet that reaches exactly lifeTimeDistance without a hit is still released to the pool.